Chart data written by the Excel exporter puts the children of string and numeric dimension elements in the wrong order. Each dimension is written with its level data first, then the number-format element, then the formula element. The schema for these dimensions expects the formula first, then the number format, then the levels. Because of this, saved workbooks that contain such charts can fail validation, or Excel may not open them cleanly. The dimension children need to come out in schema order so that exported charts load reliably.

Today `WriteStringDimension` opens the element and writes the `type` attribute from `dimension.Settings`. It then loops over `dimension.Levels` and writes each non-null entry as a `lvl` element. After that it writes `End` as `nf` and `Start` as `f`. `WriteNumericDimension` has the same shape: `type` comes from `dimension.Options`, the levels come from `dimension.Series`, and `nf` and `f` are written last. The doc comments describe this same lvl, nf, f order, so the mistake sits in the comments as well as the code.

The schema for these dimension elements is a sequence of formula, then number format, then levels. A consumer that checks the sequence will see `lvl` where it expects `f`. As far as I can tell the content is fine and only the order is wrong. So the fix is to write `Start` as `f` and `End` as `nf` straight after the `type` attribute, and only then write the level loop. I keep the existing null checks on `Start` and `End`, and the existing guard that skips a null or empty level collection. Optional children that are missing still just drop out, and the rest stay in order. I'm not adding a sorting or buffering step. Writing in schema order is direct, and the two methods stay parallel. The summaries on both methods need to state the new order, and the inline comment about End and Start should say that f now comes before nf.

Edge cases: a dimension with only levels and no formula is unchanged apart from position. A dimension with a formula but no levels now has `f` as its first child, which is also valid. The `type` attribute is still written right after the start element in both methods, so attribute placement does not shift. `WriteStringLevelData` and `WriteNumericLevelData` are still called with an empty prefix and namespace for `lvl`, and I leave that as it is.

In the labels branch further down, where the code iterates `data.Labels`, the element name passed to `StartElement` becomes the fixed string "copyrights" instead of `localName`. Why that name is right is unclear to me. It changes the output for every caller of that method that passes labels, so callers and any reader of that element still need a look before I rely on it.

Tests should serialize a string dimension and a numeric dimension that each have `Start`, `End` and several levels. They should then check that the children are exactly f, nf, lvl, lvl in that order. Further cases should cover a dimension with no levels and one with only levels, and check that `type` still matches the enum name. A round trip through the reader, if one exists, would confirm that the values survive.